The connection screen always reports the same stage after connecting: "connected for live view" or "connected for record download". That holds even when no client was reached, or when the USB receiver handshake failed. In that last case it reports nothing at all, because the screen is never notified. Reconnecting devices that were already connected also looks like a fresh connection.

The screen should say "nothing connected" when no client responds. It should tell a reconnect of kept devices apart from a first connection, for both live view and record download. Users need to understand what actually happened.

Today ConnectDevices runs the master handshake and returns false straight away when MasterCount is zero. It never calls connectionScreen.NotifyConnectionStageChanged, so the screen is left without any final stage. When the master is ready, it runs the client/sensor handshake and counts ready clients and sensors. It then always notifies either ConnectForReadDeviceRecords or ConnectForLiveView, depending only on screenType. That happens even when connectedClients is 0. Finally it returns AreAllCompatibleClientsAndSensorsConnected.

I want the stage to reflect the outcome. If no client is connected, the stage is NothingConnected. Otherwise it is the live view or download stage, with a reconnect variant for each. For the failed-master case I will not return early. I will skip only the client/sensor handshake and still fall through to the counting loop and the notification. That should yield zero clients, and so NothingConnected, though I still need to check that ClientsReadyToMeasure is all false after a failed master handshake. Because the master check no longer guards the return, the return value has to become MasterReady && AreAllCompatibleClientsAndSensorsConnected. Otherwise a failed master with no compatible clients could come out true.

To detect a reconnect, I take a snapshot at the start of the method, before any handshake changes state. It is not a reconnect when forceCompleteReconnect is set. It is a reconnect when Master.IsCurrentUSBMasterSet and Connection.HasCurrentConnectedDeviceSet are both true. Those are the devices kept from before and connected again. Reading the flags later would be wrong, because after a fresh connection they would already be set. I choose this over comparing device lists because the connection layer already exposes these flags. I still need to confirm that the NothingConnected, ReconnectForLiveView and ReconnectForReadDeviceRecords stages exist in ConnectionStages and that the screen handles them. If they do not, they have to be added.

Other code has to change with this. The PlantaPress connection screen init currently hard-codes the record-download header and okay button texts. They should default to live view. The header, button label and tooltip should then be set per call from screenType, so one screen serves both purposes. The start view's own connection screen also needs its okay and cancel labels and click handlers wired up. The cancel handler should stop the device connection operations.

Tests should pin down several cases. A failed master handshake notifies NothingConnected and returns false. A ready master with zero clients notifies NothingConnected. A ready master with clients, after a previous connection and without a forced reconnect, gives the Reconnect variant for the matching screenType. A forced complete reconnect gives the plain Connect variant. The return value is true only when the master is ready and all compatible clients and sensors are connected.